Loading tables from the database currently builds a full table-adapter manager, the object meant for saving changes, only to fetch one adapter per table from it. That ties loading to the form's own data set and creates adapters that are never used. The rule for picking out the typed tables (as opposed to query tables) is also written twice. Loading should create only the adapters it needs, work without relying on instance state, and share that table rule with saving. Saving must keep behaving exactly as it does now.

Today `Fill` calls `Manager(ds, tables)`, which creates a `TableAdapterManager` and sets one adapter property on it per table by reflection. It then reads each adapter back off the manager by property name and invokes its `Fill` method. The manager is only used as a bag of adapters, and its `UpdateAll` is never called during loading. `Manager` also reads `ds`, which keeps `Fill` an instance method. If `Fill` were called with no tables, `Manager` would fall back to instantiating an adapter for every typed table while the loop filled nothing. The filter `DeclaringType == typeof(DataSet1)` appears both in `FillDataSet_1` and inside `Manager`.

I plan to split the two concerns. One static helper returns the typed tables of a data set, and `FillDataSet_1` and `Update` both use it. A second helper creates a single adapter from a table name by resolving `<name>TableAdapter` in the manager's namespace and assembly. `Fill` then becomes static and creates each adapter directly. `Update` still needs a `TableAdapterManager`, because `UpdateAll` orders inserts, updates and deletes across related tables. So I build the manager inline there and fill its properties from the same adapter helper, falling back to all typed tables when none are passed. Its behaviour stays the same. I keep the `Fill` call reflective because each generated adapter has its own strongly typed `Fill` signature.

The adapter helper casts to `DataSet1TableAdapter`. That only works if every generated adapter derives from that base, so I still need to check the adapter base-class setting in the dataset designer. A table outside the typed set, such as a query table, has no matching adapter type. `GetType` then returns null and `Activator.CreateInstance` throws. Before, the type lookup also returned null and `Activator.CreateInstance` threw there too, so this is the same exception, not a new failure. Calling `Fill` with no tables now does no work at all instead of creating unused adapters.

A test should check three things. `FillDataSet_1` must still load every typed table and skip query tables. `Update` with no tables must still save across all typed tables, and with explicit tables only those. A direct `Fill` on a single table must populate it without touching the others.